The order rule edit dialog lays out badly. The schedule settings editor is squeezed into a narrow column and cuts off its options. The multiple-orders pane hugs the left edge and does not use the width it has. The custom filter link sits far from the controls it belongs to. The "Execute this order rule now" text shows as plain text, so users do not see a link to click. The dialog should open large enough to show everything, with each part filling its area, and the execute link should look and work like a link.

The form mixes docked and absolutely positioned controls. ultraPanel1 is docked to the bottom at 646 by 397. tableLayoutPanel1 holds the schedule area, and its last row is AutoSize. scheduleSettingsEditor1 spans three rows of that table, but its designer size is only 85 by 186. Inside the panel, ordersMultipleEditPane1 is docked Left with AutoSize on, so it takes only the width its content asks for. The form's client size is 654 by 602. With all of that together the schedule editor collapses and the lower pane leaves a wide empty strip on the right.

The execute link is an Infragistics FormattedLinkLabel. Its text is plain, "Execute this order rule now". That label probably draws a clickable link only where the text has anchor markup. With no anchor it reads as ordinary text, and the LinkClicked handler, lnkExecute_LinkClicked, probably never fires. So I wrap the text in an anchor with a placeholder href. The handler stays as it is. I also dock the label Top so it spans its container instead of holding a fixed 275-pixel width.

For the layout I change the sizing rules rather than nudge coordinates. ordersMultipleEditPane1 drops AutoSize and docks Fill, so it takes the panel's full client area whatever size the form is. scheduleSettingsEditor1 gets a realistic design size of 376 by 200 so the designer stops shrinking it. The last row of tableLayoutPanel1 changes from AutoSize to a fixed 75 pixels, which keeps that row from collapsing or growing unpredictably. ultraPanel1 grows to 470 tall. The form opens at 940 by 800.

The form also gets padding of 4, 58, 4, 0. The docked panels then start below the controls at the top of the form, probably chkActive and whatever sits beside it, instead of sliding under them. lnkEditCustomFilter moves from (16, 235) to (8, 33). That fits it sitting near the top of its container rather than far down. I still need to check which parent it is in, so the new coordinates line up with the control it belongs to.

Some edge cases need care. AutoScaleMode is Font with 8 by 16 dimensions, so the fixed 75-pixel row and the 58-pixel top padding will scale with font size. At unusual DPI or font settings the last row could still clip, and I want to look at that. Because ultraPanel1 is docked Bottom with a fixed height, shrinking the form below its design size will squeeze tableLayoutPanel1 first. I should consider a minimum size for the form. Separately, the order rule settings class is getting a ToString that returns the rule's DisplayText. Any list or combo that binds those objects will then show the rule name instead of the type name. Nothing on this form needs to change for that.

To test, I open the dialog at its default size. The schedule editor should show its recurrence options without being cut off. The orders pane should stretch across the lower area and resize with the form. Nothing docked should overlap the top checkbox. The execute text should render as a link, and clicking it should run lnkExecute_LinkClicked. The custom filter link should appear where expected and open the filter editor.